Today CydaZo's `-attached` and `-match` commands cannot run anywhere useful. The device API services they need are never registered, and there is only a `//DEVICEAPI` placeholder where they should go. The tool should resolve these services against simulated devices, set by the `CYDAZO_SIMULATED_DEVICES` environment variable, so the listing and matching commands can be run and tested end to end without real hardware.

The service registration adds the matching pieces: `IDeviceMatcher`, `IDeviceQueryProvider` and `ICommandLineQueryDeviceMatcher`. After that it stops at a `//DEVICEAPI` comment. Nothing provides USB device info, a USB scanner factory, a PanaCast API factory or an `IFwuDeviceFactory`. As a result, `-attached` and `-match` probably cannot resolve their dependencies at all. I'll register the simulated implementations from `Stubs.Devices` as singletons: `SimulatedUsbDeviceInfoService`, `SimulatedUsbDeviceScannerFactory` and `SimulatedPanaCastApiFactory`. Alongside them goes the real `FwuDeviceFactory`, so the production grouping and matching logic still runs on top of the simulated data. This needs the `UsbDeviceInformation`, `PanaCast` and `Stubs.Devices` namespaces imported. I register the simulations rather than real device backends because the goal is repeatable runs driven by a JSON file.

The simulation data may carry odd version strings. For that reason `FirmwareVersion.Parse` should throw a clear `FormatException`, which is better than a raw parse error. The tests need to pin down several things. The attached listing should show every device kind, including a device in firmware update mode whose version reads "Unknown". An empty file should print "No supported devices attached". Matching should work by product ID, serial number, instance ID and DFU PID, and should handle several product IDs at once. Conflicting identifiers should report an error. Entries that share a serial number should merge into one device.